The spike plot GUI misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, a fractional trace duration in seconds is written and read back inconsistently, so the duration box can show a value that will not parse, or parse to the wrong number. Redrawing can also fail when no spike data is buffered yet. Phase markers can be drawn from a stale count while the marker list is changing. The plot should behave the same under any locale, with or without data, and while the markers change.

When the settings load, the trace duration box is filled with TraceDuration_ms / 1000.0 formatted under the current culture. When the user edits it, the text goes through double.TryParse, also under the current culture. Under a comma-decimal locale, values typed with a dot fail to parse or come out wrong, and displayed values use a different separator from the dot-formatted preset entries the combo box probably holds. I want both directions to use the invariant culture. On the parse side I pass NumberStyles.Float, so signs, decimal points and exponents still work. A test should set a comma-decimal culture and check that a value like 0.5 seconds survives the round trip.

The trigger-level block calls spikeDataFifo.GetElementAt(0) with no guard, yet the bare braces after it read as if a condition were meant. I want to check for a null or empty FIFO, leave sd null in that case, and guard the block with sd != null. The threshold cursors are then simply not updated until data arrives.

The phase marker loop runs to numPhases, which is captured before the loop. If PhaseMarkersList.List shrinks between that read and the loop, indexing throws. I plan to take logic.ssLock around the loop and bound it by the live List.Count. This assumes that whatever writes the list also holds ssLock, which I still need to confirm. I should also check whether numPhases is used anywhere else to size the cursor collections, since those could now disagree with the list count.